When a camera is dropped into a cell of an open named view, or put into the first free cell, the view saves only the cell number, host and source. The camera's viewing speed, picture settings and slave PTZ are lost, so reopening the view shows the camera with defaults. The view should keep a live camera's own settings in the cell it records.

Both paths that put a camera into a cell of a non-virtual view call рабочийПроект.SetCell with a fresh CellType built from the cell index, the host, ПорядковыйНомер, a zero timegap and false. That is why speed, brightness, contrast, gamma and the slave PTZ are dropped. ПроектСТрВидом.CreateCellProperties already builds a CellType from a Видеовход with these settings, so I reuse it rather than copying fields by hand a second time. The two call sites are identical, so I move the construction into one helper that both use. The camera arrives as IВидеовход. Only a live Видеовход has settings to keep; anything else gets a plain new CellType. After building the properties I always overwrite cell_no, host and source. The cell index comes from VideoPanelsManager.Cells, so it has to be the cell the camera actually landed in. Whatever CreateCellProperties fills in for those fields probably should not win.

A test should drop a live camera with ЯркостьДекодера set to 20 onto a laid-out cell of an open view. It should then read the saved cell back through GetCellAttributes and check that source, timegap equal to the camera's Скорость_просмотра, and Яркость of 20 all survive. Some existing tests add a camera only to connect the server. With a server that is ready at once, that camera would now fill the only cell. Those tests should connect through ДиспетчерСерверов.подключить first.